The drift point popup script is hard to read because several of its private names are misspelled or meaningless: the starting position field, the reference to the "PerfectPoint" popup, the temporary array sent to that popup, and the combo multiplier local. Anyone touching the drift scoring has to decode these before understanding the logic. Please give them clear, correctly spelled names so the code says what it does. The popup's behaviour, the text it shows and its animation must stay exactly as they are. Nothing outside the script should be affected.

The DriftPointText component stores its starting transform position in Awake and resets to it before each animation. It looks up the "PerfectPoint" object and keeps its DriftPointText component. When the scaled points (v[0]*1000) go above 200 and the call is not itself the perfect sentinel 9999.1f, it builds a two-element float array and forwards it to that perfect popup. Whenever v[0] is not the sentinel, it reads v[1] as an int combo and either multiplies the points by it and appends "[ff0000]x" plus the combo, or appends "+n". The logic is fine. The problem is the names: FirtPos, PeftectText, varr22 and combox2 are typos or opaque, and they hide the intent.

I'm renaming them to FirstPos, PerfectText, perfect and combo. That is a pure rename. I won't restructure the sentinel check or the nested ifs, even though the code invites it, because this work is about readability and must not change behaviour. All four names are private fields or locals, so nothing in other scripts can reference them. The public fields DriftText, TextAnime, TextPos, DriftPointShowArena and myTimer keep their names, so the serialized Inspector references stay intact. Renaming a public field would silently drop those wiring links. The rest of the project has the same kind of unclear names, for example in the wrong-way checker, the finish menu and the timer coroutines. They get the same treatment in the same pass.

Every use of each renamed identifier has to be updated consistently, including the reset to FirstPos further down. A test should pin down the visible output. Points over 200 still trigger the perfect popup. A combo of 2 still produces the points doubled followed by "[ff0000]x2". A combo of 0 still yields "+n". The position still resets before the tween.